Some spots in the database tooling carry needless clutter that makes them harder to read. The catalog default casts the database type to an integer and back. GetUpdateXml copies its assembly parameter into a second local for no reason. A few related places hold unused results or redundant casts. I want these tidied with no change in behaviour, so the intent reads directly.

When no catalog is given, the parameter setup stores the chosen CompuTraceDatabaseType (Global if RunForServer, Local otherwise) in a UInt16, then casts it straight back before passing it to ConnectionStrings.GetDefaultInitialCatalog. The round trip does nothing. Passing the conditional enum value directly gives the same result and drops a variable whose name, uType_Database, suggests it matters when it doesn't. In GetUpdateXml, `asm` is just an alias for resourceAssembly. Using the parameter itself is clearer, and the iterator's behaviour stays the same. The single XmlDocument is still reloaded for each file, names still come from the Local keys, and the first resource ending with the name is still picked. The comments about consuming each yielded document before moving on stay true.

The same cleanup applies to nearby code. In the SQL Server port update, the result of UpdatePortsByPowershellScript is stored but never read. The existing comment already says only exceptions count, so I drop the assignment. In the DB tool, the cast of the metadata editor to IMetadataItems before calling GetActiveProjectDatabase is probably redundant. That holds only if IMetadataEditor exposes that member itself, so I check that it compiles. None of this should change runtime behaviour. Existing tests that cover catalog defaulting for both RunForServer values, and update-XML enumeration, should pass unchanged.